The single-instance check at startup stores the mutex's "created new" result in a variable named IsDoNotRepeat, which reads as the opposite of its meaning: it is true for the first instance. Rename it so the intent is obvious.

In Main, the code creates a named mutex "eTdsCorrection" and receives an out flag. The Mutex constructor sets that flag to true only when this process created the mutex, so a true value means this is the first instance. The code then shows "eTdsCorrection is already running!" when the flag is false. The name IsDoNotRepeat suggests that true means "another copy exists, don't run", which is backwards. Anyone reading !IsDoNotRepeat has to stop and work out the double negative. Renaming the flag to blnIsFirstInstance matches what the constructor reports. The bln prefix probably follows the project's naming habit for booleans.

This is only a rename. The mutex name, the static field and the message stay the same. The wizard's Main uses the same pattern with the same misleading name, so I'm renaming it there too for consistency. Nothing else references a local, so no other code needs updating. A quick check is enough: launching a second copy should still show the warning, and the first copy should start normally.